The hidden "_Benchmark" plugin is registered as a Virtual plugin, but it is meant to be a synthesizer. Because the registered type probably decides where a plugin can be loaded and how the host treats it, the benchmark should be registered as a Synthesizer. Its name and hidden status stay the same.

Right now `GetDspPluginInfo` in this `LayerDescription` returns a `DspPluginInfo` named "_Benchmark" with `DspType.Virtual` and the third argument set to true. The summary comment also says its type is Virtual. The fix is to pass `DspType.Synthesizer` and correct the comment to match. I keep the name and the `true` argument as they are; that argument probably marks the plugin as hidden. The class name `LayerDescription` is unclear for a benchmark registration. A separate `LayerDescription` exists in `ValraVo.DspPlugins.Synthesizers` for the real "Layer" synthesizer, but it lives in a different namespace, so I leave this one's name alone and don't widen the change.

While I'm in the file, I'll drop usings that look unused: `RaltaTo.Core.ApplicationContext`, `SoundEngine3.DspPlugins.Descriptions`, `RaltaTo.Core.DspPlugins.Implementation` and `SoundEngine3.AudioFiles.Colors`. I'll need a build to confirm nothing else in the file still depends on them. It is also worth checking whether any code looks up "_Benchmark" by the Virtual type. A test should check that the registration returns the name "_Benchmark", the type `DspType.Synthesizer`, and the hidden flag still true.